ShareWriteAppend gives up immediately when another writer holds the target file without sharing write access. The FileStream constructor throws straight to the caller and no retry happens. It should wait and retry the open the way it retries a failed write, so the line still lands once the other writer lets go.

Today ShareWriteAppend loops while writeSuccess is false and tryCount is under 20. It constructs the FileStream before entering the try. When the file is locked, the open throws an IOException that escapes the loop entirely. Only failures inside the write are caught and retried. The retry logic exists precisely for contention, so the open belongs inside it. I'll declare fs as null before the try and construct it inside the try. The finally block then has to guard its Close and Dispose with a null check, because a failed open leaves fs null. A failed open should then flow through the same catch and retry path as a failed write. I'm not widening the attempt count or adding a separate open loop, since reusing the existing path keeps one retry policy.

For the test, I'll hold the file with FileShare.Read in FileMode.Append and release it on a short delay from a background task. Then I'll call ShareWriteAppend and assert that the file contains exactly "after\r\n" in UTF-8. That pins down two things: the caller doesn't throw, and exactly one CRLF-terminated line gets written once the lock clears. The delay has to fit within what the retries cover, which I'll check against the wait between attempts in the loop.